The console example always starts a fresh session at the menu. I need a way to start it so that the saved match resumes once the menu has loaded. I also need a way to press a keyboard key, such as U, from a typed line. Without these I cannot check that saving and restoring a match works end to end.

Today Main takes no arguments. It hooks scene loads through Scenes.Hook, sets Bootstrap as the start scene and builds it, so every run begins as a new session. I'll have Main accept args, and when "--restore" appears anywhere in them, call a new Scenes.RestoreOnMenu right after Scenes.Hook. That method waits for the Menu scene's sceneLoaded and unsubscribes itself so it fires only once. It then asks the GameManager to create local players in restore mode and loads "Main - 2D". Keeping this inside Scenes means the tests can reuse it directly instead of copying Program's startup. Hanging it on the menu load, rather than acting right away, means the Game object and the menu exist before the restore reaches for them.

The summary comment needs to mention both the flag and the "key U" input. Tests should drive the same path: start Menu with RestoreOnMenu armed, step frames until "Main - 2D" is active, and compare the restored state with what was saved. A second test should confirm that pressing U writes the save file.